This MainPage part refers to names that no longer resolve: the PelriVan.Interfaces and PelriVan.Services.Scanners namespaces and a SaveModeType enum. It should build against the current settings model, and still show the edit-scan prompt after a new scan unless saving is automatic or the app runs in demo mode.

After a new scan, this code marks the scan as pre and not pat. It then opens EditScanPopup unless Global.Settings.SaveMode equals SaveModeType.Dont or Global.Demo is set. The settings now expose save modes through Global.SaveModes, so SaveModeType probably no longer exists. Nothing in this file seems to need the two PelriVan usings anymore. I'll drop those imports rather than add shims for the old names.

The case that skips the prompt becomes Global.SaveModes.AutoSave. When saving is automatic, there is nothing for the user to confirm, which matches what "Dont" was meant to cover. I still need to check that every path setting SaveMode maps to these values, so that no former "Dont" configuration starts showing popups unexpectedly. Demo mode must still suppress the popup. A test should pin down that the popup opens for non-AutoSave modes outside demo, and stays closed for AutoSave or when Global.Demo is true.